When a complex rule removes items from a one-dimensional related block, the virtual item list is built as if the index parameter starts at 0. It ignores the parameter's configured minimum, so items line up wrongly when the index starts at 1 or higher. Building the list can also fail when a row has no value for the virtual parameter. Virtual items should respect the index minimum and tolerate missing values.

In the one-dimensional branch I call GetVirtualInfoByRows with a hard-coded 0 in the index-offset position. Only after that do I read minIndex from the index parameter's Min via int.TryParse. minIndex is then passed to RemoveItemsInTable, so the two calls work from different bases whenever Min is non-zero. The fix is to compute minIndex first and pass it to both calls. The fallback stays as it is: if Min does not parse as an integer, minIndex remains 0, which matches today's behaviour.

Inside the item-building loop, item.Value is read from value.UiValue with no null check. A row lacking the virtual parameter's value would throw there. I guard the assignment so Value simply stays unset for such rows, while SourceItem, Id and Type are still filled and the item is still added. Skipping the item instead would change the list's length and probably misalign indices further, so I keep it. Tests should cover an index parameter with Min of 1, checking that virtual items and removals agree. They should also cover a row with no value for the virtual parameter, checking that no exception is thrown and the item is present.